The rating service client still lives in the old PelreLin.DIAStudio.Web namespaces and imports DIAStudio.Web.Common. The rest of the web layer is moving to PelreLin.DranoVel.Web and its Models namespace. Until this file follows, the references no longer line up and the project won't build cleanly.

The rating client sits in PelreLin.DIAStudio.Web.Service. It imports DIAStudio.Web.Common, PelreLin.DIAStudio.Web.Authentication and PelreLin.DIAStudio.Web.Interface. The interface it implements, the token classes it takes bearer tokens from, and the shared model types are all being renamed under PelreLin.DranoVel.Web. The common types are now reached as PelreLin.DranoVel.Web.Models. Some files already use PelreLin.DranoVel.Web.Authentication while still importing DranoVel.Web.Common, so the naming is mixed, and this file's old usings would stop resolving.

I move the namespace to PelreLin.DranoVel.Web.Service and point the usings at the Models, Authentication and Interface namespaces. I don't add aliases or keep the old namespace as a shim, because that would leave two names for the same types. The class body doesn't need to change, as long as the model types keep their names in Models, which I still need to check. Anything that refers to the service by its old fully qualified name has to be updated too. The main check is that the solution compiles and that the existing rating calls still resolve and run the same way.